The window code talks to the audio driver with bare numbers. ReadDataFromDriver gets 4 or 33 for what to read, the volume setters get -1, 0 or 1 for the channel, and the power-broadcast handler checks case 4. Nobody can tell from the call what is being read or which channel is meant, and the only explanation is a comment in one other window. The calls should name the data item, the channel and the suspend event through the SDK's own definitions, so the code reads clearly and stays in step with the SDK. Driver behaviour must not change.

Today this window passes raw integers everywhere it touches the driver. RadioButten_GH70_Checked reads the speaker volume with ReadDataFromDriver(4, -1) and the mic volume with (33, 0). Both easy-view sliders send their cut-down int value with -1 as the channel. The power-broadcast switch matches case 4 and then only breaks. A comment elsewhere says -1 means the master value, 0 left and 1 right. No call site in this window shows that, and it is easy to pass the wrong number.

The microSDK namespace already defines these values. DEFINE_DATA_STS names the data items (master volume, mic volume, mute). Zalrerel.DEFINE_CHANNELS_STS names the channels: left-and-right, left and right. I'll add the using and cast those enum members to int at each call, so the Cmedia method signatures stay as they are. I won't change Cmedia to take the enums directly. That would touch more code than a readability change needs, and other callers probably still pass ints. The suspend case switches to the PBT_APMSUSPEND name, cast to int because the switch runs on an int built from wParam. Where that constant lives, and that it is reachable here, needs a check. The enclosing name Zalrerel is unclear, but I'll use it as the SDK gives it.

The one real risk is a value mismatch. DEFINE_MASTER_VOLUME_STS must equal 4, DEFINE_MIC_VOLUME_STS 33, DEFINE_MUTE_STS 3, DEFINE_LEFT_AND_RIGHT -1, DEFINE_CHANNEL_LEFT 0, DEFINE_CHANNEL_RIGHT 1, and PBT_APMSUSPEND 4. I'll check each against the SDK before changing anything. The other windows with the same magic numbers (mic, monitor and profile-load paths) get the same treatment. A test should pin the numeric value of each named constant, so that a drift in the SDK shows up instead of quietly sending the driver another channel or data id.